Tapping a sub-tile on a sub-dashboard doesn't open the same screen that a top-level tile of the same request type opens. The sub-dashboard keeps its own map from request type to screen, and that map has already drifted from the main self-serve dashboard's handling. So a sub-tile can open the wrong screen, or get less of the setup before its screen opens. Sub-tiles should open their screens exactly as top-level tiles of their type do. Their rank update must still be reported as a sub-service, not a top-level service.

Right now SelfServeDashBoardView's SsGrid_ItemClick takes the tapped SelfServe from ssList, sets selectedSS, blanks a null form content and then branches on the request type to open a screen. The rank update it posts always sends IsSub = 0, because everything on that grid is top-level. SubSelfServeDashBoardViewController handles its own taps separately. It keeps a static dictionary from SSRequestType to an activity type, falls back to SSJSONViewController, and posts its own rank update with IsSub = 1. Two copies of the dispatch logic will keep drifting. The sub-dashboard's table is already only an approximation of what the fragment does per type.

I'll pull the click body into a public OpenSelfServe(SelfServe) method and have SsGrid_ItemClick call it. The sub-dashboard can then create the fragment, add it headless through SupportFragmentManager, and send its taps through OpenSelfServe. I could instead move the dispatch into a static helper. But the dispatch uses fragment state (selectedSS, Activity, homeActivityContext), so hosting the fragment is the smaller step. To make that possible, homeActivityContext has to widen from LatestHomeViewController to CustomAppCompactActivity, and the sub-dashboard sets it to itself. I still need to check every other use of homeActivityContext and make sure none of them expects home-only members. OnResume's one-time setup (subscribing to SSTabFocused, loading the list, wiring the grid) belongs to home's tab. So I'll guard it with a pattern match on Activity being LatestHomeViewController. A hosted fragment skips it and never touches its missing grid or loading layout. I should probably also check that no other lifecycle code touches loadingLayout or ssGrid when there is no view.

For the rank update, IsSub becomes 1 when the tile is a SubSelfServe and 0 otherwise. That assumes the sub-dashboard's subList holds SubSelfServe instances, which I should verify. Tests should cover three things: tapping a sub-tile of each request type opens the same activity as a top-level tile of that type, the posted rank carries IsSub 1 for sub-tiles and 0 for top-level tiles, and a sub-dashboard hosting the fragment doesn't subscribe to SSTabFocused or start a list load.